Numeric case settings are read wrongly, or crash the load, depending on the machine's regional settings. On a comma-decimal machine, a heat-exchanger minimum delta T or HEX coefficient stored as "1.0" comes back as 10, because the dot is taken as a thousands separator. The DeltaTDegrees and AnnualHours values are parsed with no culture fallback, and any present but non-numeric value throws an exception. Values written with either a dot or a comma should read the same on any locale. Missing or unreadable values should fall back to the existing defaults of 20 and 10.

The minimum delta T and HEX coefficient are each parsed twice: first with the current culture, then with the invariant culture if that fails. The comment says this is so that "1,0" and "1.0" both work on a comma-decimal machine. The first attempt uses NumberStyles.Any, and Any includes AllowThousands. On a comma-decimal culture the dot is the group separator, so "1.0" succeeds in the current culture as 10, and the invariant fallback never runs. The value is silently wrong rather than rejected.

The fix for those two is to use NumberStyles.Float on the current-culture attempt. Float allows whitespace, a sign, a decimal point and an exponent, but not group separators. "1.0" then fails under a comma culture and falls through to the invariant parse, while "1,0" still parses locally. I am only tightening the first attempt. The existing fallback structure, the defaults of 0.9 for value2, and the messages built from value and value2 stay as they are.

DeltaTDegrees and AnnualHours are in worse shape. They call double.Parse on the case value with a ?? "20" or ?? "10" default. That uses the current culture only, with no invariant retry, and it throws on anything non-numeric, as the existing comment admits. An empty string also throws, since ?? only catches null. I could repeat the nested TryParse pattern inline, but two more copies of that ladder would be noisy. Instead I'll add a small private static ParseCaseDouble(text, fallback). It returns the fallback for null, then tries the current culture with Float, then the invariant culture with Float, and returns the fallback if both fail. DeltaTDegree's State and deltTemp both go through it, with 20.0 and 10.0 as fallbacks, and I'll rewrite the comment to match.

There is a deliberate behavior change here. Empty or garbage text now yields the default instead of an exception. A value such as "1.000" on a comma-decimal machine now reads as 1 rather than 1000, because the helper no longer allows thousands separators. That matches the stated intent that dot and comma both mean a decimal point. Leading and trailing whitespace is still accepted under Float. The selectedFlowsheets assignment and the AnnualHours moniker handling are unaffected.

Tests should run under a comma-decimal culture such as de-DE and check that "1.0" and "1,0" both give 1.0 for the min delta T, the HEX coefficient, DeltaTDegrees and AnnualHours. They should also check that a missing DeltaTDegrees gives 20 and a missing AnnualHours gives 10. Finally, non-numeric or empty values for those two should produce the defaults without throwing.